The font-handling members of the PDF library have names that say nothing about what they hold. The flag for whether a TrueType font is simple, the base font name without its subset prefix, the font's encoding and its underlying font dictionary all carry unrelated names. This makes the font substitution and caching code misleading to read and easy to get wrong. I want every use of these members, including the font substitution code here, to read under names that describe their meaning. Behaviour, cache keys and generated PDF output must stay exactly the same.

The code here picks a substitute font per text run. For a `PdfTrueTypeFont` it checks `SearchEmulator`, and if that holds it looks in `activeNode` under "Font:" plus `ChangeReference`. On a miss it calls `ShowContext()` and stores the result under that key. In the Korean, `ChineseFont` and `JapaneseFont` branches it keeps the current font only when `RemoveDisk` is a `ToolbarList`. Otherwise it uses a shared CJK font cached by name and size. The `PdfTrueTypeFont` code reveals what these members mean: `SearchEmulator` picks between reading `/FontDescriptor` straight from the font dictionary and going through `/DescendantFonts`, so it is really "is a simple font". `ChangeReference` is the name used for font resources and for `Tf` in appearance streams. `RemoveDisk` holds the encoding.

So I am renaming at the definitions and at every call site: `IsSimpleFont`, `BaseFontNameWithoutSubset`, `FontEncoding`, `FontCosDictionary`, and also `UseKerning`, `SubsetFont`, `ScaledAscent`, `CreateFont` and `RegisterUsedGlyphs`. I rename rather than add descriptive aliases next to the old names, because two names for one member would leave the confusion in place. This file needs only the first three. A near-identical substitution routine elsewhere must change the same way, and so must the annotation appearance code. Other callers probably exist, and the build will flag any I miss. A nearby comment elsewhere still says "RemoveDisk" and deserves a look.

This is a pure rename, so the cache key strings must come out unchanged. "Font:" plus the name, and the fixed CJK keys with size, still resolve the same way, so existing reuse of substituted fonts keeps working. Some names, such as `ToolbarList` and `ShowContext`, stay as they are for now. A test should confirm that two runs in the same simple TrueType font share one substituted font instance. It should also confirm that an Asian font whose encoding is a `ToolbarList` is kept, while any other Asian font is replaced by the shared font for its size.